In ChangeObjectSprite, the field holding the object's ObjectType component is called `toggle`. That name suggests a boolean or switch, not a component reference. Anyone reading `toggle.toggleIndex` next to the `activate` flag may misread the sprite-swap conditions. Rename it so it clearly names the component it holds, with no change in behaviour.

Start caches `GetComponent<ObjectType>()` into a private field named `toggle`. Two places then read `toggle.toggleIndex`. LateUpdate swaps the sprite once, when `activate` is still true and the index is strictly less than `gameplayManager.MissionsCompleted`. The drag handler swaps it when `changeInDrag` is set and the index equals `MissionsCompleted`. The name `toggle` reads like a bool, and it sits right beside the real flag `activate`. It also produces the stutter `toggle.toggleIndex`. So I'll rename the field to `objectType`, matching its type, and leave `toggleIndex` alone. That belongs to ObjectType and is probably used elsewhere.

The field is private, so the rename stays inside this class. No other file or serialized inspector data should depend on it. The public fields `spriteImage` and `spriteName` are untouched. I'll update the assignment in Start and both conditions, and keep the `<` and `==` comparisons exactly as they are. There's no behaviour to test beyond checking that it compiles and that the sprite still swaps at the same mission counts.